The Ebx class definitions write their attributes as global::Guid, global::Hash and in places global::EbxClassMeta. That noise is inconsistent with the unqualified EbxFieldMeta and FieldIndex beside them. The attributes should be written plainly and the same way across the generated class files, so they are easier to read and diff.

ManikinLoadout today has global::Guid and global::Hash on the class and global::Hash on its LightDarkLimitation property. Right next to them, EbxClassMeta, EbxFieldMeta and FieldIndex are written without qualification. Other Sdk.Ebx classes follow the same uneven pattern, and some also prefix EbxClassMeta or EbxClassMetaAttribute. Only the spelling differs. The attribute arguments, such as the GUID string, hash value and field meta, do not change. The alias on base types like global::Sdk.Ebx.Asset is a different matter, and I'm leaving it as is.

Dropping global:: only works if the short names resolve to the same attribute types. That depends on what namespaces and usings are visible in each file. I still need to check that no type named Guid, for example System.Guid, or Hash in scope makes the name ambiguous or binds to the wrong type. The same edit has to go into every sibling class that uses the prefix. The check that matters is that the build compiles cleanly and that reflection still reads the same Guid and Hash values.